The lap-time HUD goes stale. When a time-delta element, such as the last-lap readout with its "(+05.0)" gap, gets a new lap or delta value, the text keeps showing the old numbers until the element's display type changes. The readout should refresh whenever the time or the delta changes. Separately, the lap counter in Quick mode is hidden only when it has a title, and it should always be hidden.

HUDElement.SetTime with a delta rebuilds its text only when type is not already HUDTypes.TimeDelta. Once an element shows a delta, later calls with a different newTime or deltaTime change nothing on screen. The tests work around this: the delta-format test calls element.Set(0) before each SetTime to force a type change. The last-lap test only checks the switch to the plain time, which goes through a different path. I want the element to also store the delta it last drew, next to floatValue, and to redraw when the type, the time or the delta differs. That keeps the "redraw only if it would look different" guard, so a HUD that updates every frame does no extra string building. Comparing only the type forces the stale workaround, and redrawing on every call throws the cache away. Deltas of 3600 or more still go through plain SetTime.

For the tests, I drop the Set(0) reset from the delta-format loop so each case feeds SetTime on an element that is already TimeDelta. In the last-lap test, I change car.lastLap to 68 while bestLap stays unchanged and expect "01:08.0 (+03.0)", then set bestLap to 68 and expect "01:08.0" in magenta. In HUD, the Quick-mode check now calls lapUI.Enable(false) whether or not lapUI has a title. HUDElement.Enable already hides the title too.